The purchase order manager form's group box that shows the currently selected PO is named "groupSelecedPO", with a missing "t". A label on an address form in the same project has a similar slip: it is called "lvlAddress3" instead of following the "lbl" prefix its neighbours use. These typos leak into code-behind and into UI tests that look controls up by name, which makes the code harder to search and to read. Please correct both names so they are spelled consistently. Behaviour and layout must stay exactly as they are.

Right now the PO manager's designer file declares a GroupBox field called groupSelecedPO. It creates the control, sets its Location to (430, 2), Size to (557, 210), TabIndex 1 and TabStop false, and adds grid_PO_list inside it. It also sets the control's Name property to the same misspelled string. The form's Controls collection adds it, and it goes through SuspendLayout and ResumeLayout like the other containers. The code-behind sets groupSelecedPO.Text to the ExternalInvoiceNumber of the selected purchase order. A test finds the group box by the string "groupSelecedPO" and checks that its Text is "PO-1001".

Nothing here is broken at runtime. The problem is only the name: the missing letter makes searches for "Selected" miss the control, and anyone writing a test has to copy the typo. The address form has the same kind of issue. Its label lvlAddress3 sits between lblAddress2 and lblTown and breaks the lbl prefix convention.

I'll rename the field and its Name string in one go, so the two stay matched. In this designer the Name property is the value the test helper uses to find the control, so renaming only the C# field would quietly break the lookup. An IDE rename refactor would update the field references, but it would not touch the Name string literal or the string in the test. Those need editing by hand. I'll also fix the "// groupSelecedPO" designer comment so the designer file reads consistently. Location, Size, TabIndex, TabStop and the grid_PO_list child all stay the same, so the layout doesn't move.

Beyond the designer, the code-behind line that sets the group box Text from resp.poList[0].ExternalInvoiceNumber has to use the new field name, or the build fails. The test's Ui.Get<GroupBox>(manager, "groupSelectedPO") string has to change too, or the test stops finding the control. For lvlAddress3 I'll update the field declaration, the construction, the Location (23, 135), Size, TabIndex 8, the "Address 3" Text, the Name string, and the groupBox1.Controls.Add call. It's worth grepping the whole project for both old spellings afterwards in case anything else refers to them. If a .resx file keys resources on the control name, it would need the same rename. That probably doesn't apply to plain group boxes and labels, but I'll check.

One edge case is that a string-based lookup fails quietly at runtime instead of at compile time. So the test is what actually confirms the Name property and the lookup string agree. If the Name isn't updated along with the field, the compiler won't catch it, but the test will.

For testing, the existing test already covers what matters once its lookup string is updated. After selecting "PO-1001" in grid_PO_list, the group box found under "groupSelectedPO" should have Text "PO-1001", and the items, audit and notes grids should show the expected values. The address label has no test that I know of. A quick check that a Label named "lblAddress3" exists with Text "Address 3" would protect that rename too.